The input high-pass thumbnail ignores the device's hide settings. Even when the HPF hide-frequency or hide-shape parameters say the filter should be hidden, the thumbnail always draws the high-pass curve, unless the filter is "out" because its frequency is at or below the out limit. Changing those hide parameters at runtime does nothing either. The thumbnail should follow the same OEM-specific hide rules used elsewhere: it should be hidden or visible from the first draw, and it should update when the hide parameters change. Otherwise users see filter curves that the product is meant to hide.

Today InputHighPassParamsFrequencyResponseCalculator starts with _isVisible set to true and never changes it. The constructor works out _isOut from the frequency and the out limit, then calls ComputeResponse once on the constructing thread before _consolidator is created. EvaluateHides is already there as a PropertyChanged handler, probably hooked to the hide parameters, but its body is empty. So _frequencyHide and _hideFilter are stored and watched, yet they have no effect, and only _isOut can stop the curve from drawing.

I don't want to hard-code the hide decision inside this class, because hide levels are probably OEM-specific and other thumbnails should share the same logic. The provider factory can already create a HideLevelEvaluatorProvider. It sets DeviceOemId and a FetchState delegate that returns the quantised hide-frequency and hide-shape values, then passes the ExportLifetimeContext into the constructor. Inside the calculator I only connect the outcome: MakeHidden sets _isVisible to false and recomputes, MakeVisible sets it to true and recomputes. The constructor calls Evaluate in place of the direct ComputeResponse, and EvaluateHides calls Evaluate too. Keeping the lifetime context, rather than just its Value, lets Dispose release the export next to the existing SessionChanged unsubscribe.

There are edge cases. The first curve now depends on Evaluate calling one of the two callbacks on its first run. If the evaluator only fires on a change, no initial response would be computed, so I need to check that it always reports on the first Evaluate. Evaluate runs before _consolidator exists, which is fine because the callbacks call ComputeResponse directly, just as the old constructor did. After construction, though, a hide change recomputes synchronously on whatever thread raised PropertyChanged, not through the consolidator's Task.Run. That differs from the other handlers and is worth a look for thread affinity. I also need ComputeResponse to honour _isVisible alongside _isOut, which the old comment about drawing "unless the filter is out" suggests it may already do.

Outside this class, the construction site has to create and configure the evaluator context and pass it as the new last constructor argument. Any other callers of this constructor will need the same update. Dispose order matters a little: handlers are removed first, so no evaluation should run against a disposed context.

Tests should check four things. When FetchState reports hidden values, the constructed calculator yields no drawn curve, and when the values are visible it draws as before. Toggling a hide parameter flips the response both ways. A filter that is out stays undrawn regardless of the hide state. Disposing the calculator disposes the lifetime context exactly once.